The mud area-of-effect code is hard to read in two spots. The player lookup stores its component in a variable called `rb`, which suggests a Rigidbody when it actually holds the player component. The safety check casts `m_safetyType` to int and compares it against a bare 1. Behaviour should stay exactly the same, but both spots should say what they mean.

Today `GetPlayer` takes the collider's attached rigidbody, asks it for a `Fenrivel.BikePlayer.Player` component, stores the result in `rb`, and casts it with `as`. The name is misleading, so I'll rename it to `playerComponent`. The null handling stays as it is: a missing rigidbody or a missing component still caches null under the collider ID. In the trigger handler, `(int)player.m_safetyType >= 1` hides which safety level gates the mud effect. I'll compare against the enum member `Player.ESafetyType.EST_TURN_OBSTACLES` directly.

This only keeps behaviour identical if `EST_TURN_OBSTACLES` has the underlying value 1, so I need to check that in the `ESafetyType` declaration before relying on it. Comparing enums of the same type directly avoids the int cast, and the condition then documents itself. The comment above the check should name the enum member instead of the number.

Other files in this pass swap literals for named constants in the same way. A test should confirm that riders below `EST_TURN_OBSTACLES` get no mud effect, that riders at or above it get one, and that an existing mud effect is refreshed rather than stacked.